Across the protocol test sequences, TxTimer is assigned integer literals through a redundant (uint) cast, for example 1, 5, 500 or 4000. This adds noise that readers have to parse. The assignments should read as plain literals, with identical timer values and test behaviour.

In this test, TestreadyCfg.TxTimer is set with (uint)1. The other protocol test files do the same with values such as 5, 450, 500, 1000 and 4000. TxTimer is probably declared as uint. C# implicitly converts a non-negative int constant that fits in the target type, so the cast does nothing. It only adds clutter and suggests some conversion matters when none does.

I'll drop the cast and keep every literal unchanged. I prefer this to writing a u suffix, because the suffix is just as noisy and the compiler already handles the conversion. The same cleanup applies in the sibling test files that build FwMsgCfg entries, and probably in further ones. I should confirm TxTimer's declared type: if it were narrower, values like 4000 might not convert implicitly. No behaviour changes, so the existing tests only need to compile and send the same timer values as before.